The growth plan activity (成长计划) and its sibling activities address themselves through ActivityIDType, while other screens use a different enum for the same activity ids. The result is two sources of truth that can drift apart. We want buy, claim, and notice-icon add/remove for the growth plan to use the shared activity id, so that id 12 means the same thing everywhere. The wire values, event codes and on-screen behaviour must stay exactly as they are today.

Right now the growth plan logic passes ActivityIDType.ChengZhang12 in five places. It is the activity id on the buy request (event Buy) and on the reward claim (event Get, carrying the JSON index). It is also the key for looking up and adding the notice item in InitUI, and for removing that item when role_state is RoleState.None. The shared ActivityMsgId enum defines VIP = 12 with the comment 成长计划, so it is the same activity under the name the rest of the code is moving to.

I'm replacing each ChengZhang12 with ActivityMsgId.VIP. The swap only preserves behaviour if ChengZhang12 is also 12. The name suggests it is, but I still need to check the old enum before relying on that. I'm choosing a straight swap over adding an alias or mapping layer, because every caller already casts to uint and only the enum value matters. The rest of the file stays as it is: ActivityEvent.Buy/Get, ActivityLogicType.Chengzhang, the null check that prevents duplicate notice items, and the removal only when role_state is None.

The same migration goes on in the neighbouring activities: ChongZhiQianDao uses 19, ChongBang uses 16, and BuJi becomes Zudui_fuli 10. For each of those, the old and new numbers also need to match. I also need to check the namespace imports, since ActivityMsgId lives in Logic and ActivityEvent in GameProto. A test should check that buy and claim still send activity id 12 with event codes 1201 and 3. It should also check that the notice item is added once, keyed 12, and removed only in the None state.